The world map settings panel has no end-to-end test. Nothing checks that toggling sound and control type actually persists to SettingData.xml, that a feedback mail carries its text through to the Android SDK, or that picking a new language is saved and the game returns to the world map showing that language. These are easy paths to break silently, so a test should drive the panel as a player would and confirm each outcome. It must also leave the language as English for later tests.

The service tests already drive the world map through Host.TapUI and check UI text, for example the gold count under RU, and finish with TestGame.AssertCleanLog. The settings panel spawns as WorldMapSettingPanel(Clone) under Canvas/UI. Its Sound, CT, Mail and Language buttons are uncovered. I want one scenario in the same style, labelled J12.

For persistence I'll reload SettingData.xml from Application.persistentDataPath/Data rather than reading in-memory state. That proves the write happened. After one tap each, I expect UnVoise to be "True" and ControlType to be the integer of ControlType.Drag. This assumes the default is sound on and a control type that toggles to Drag, which I should confirm. For mail, I open the writer, wait a second so it can appear, and set the input's Text directly, since there is no typing helper. Then I tap Send and assert Host.AndroidCalls contains "SendEmailToUs More levels, please". That pins the exact SDK call and payload.

The language switch is the risky part. Choosing CN and confirming with GreenButton reloads through LoadingScene back to WorldMap. So I run until each scene, with timeouts of 1 and 5 seconds. Then I check that Language in the XML is "CN" and that the LB ShopButton text reads "商店". Because the language is global state, anything that fails after the switch would leave later tests running in Chinese. So that section sits in try/finally, and the finally calls LTLocalization.ManualSetLanguage(SystemLanguage.English). Whether that also resets the saved XML still needs a check, probably via how other tests reset persistent data. AssertCleanLog comes last to catch errors logged during the reload.